When a member pays only part of a retail bill in cash and leaves the rest owing, the saved bill records a cash payment line for more than the cash actually handed over. For example, on a 10 bill with 0 from stored value and 4 in cash, the cash line should read 4, and the member should owe 6. Promotions run at checkout also see the wrong sale amount. Both amounts need to match what the cashier actually settles.

When the account lines are built, the cash line is `cashPay - zase + giveBackAmt`. The name `zase` is unclear, but it is subtracted as some adjustment. Adding `giveBackAmt` back in makes the cash line larger than the cash taken whenever that amount is non-zero. In a part-cash, part-owed sale that is probably what inflates the line past 4. The cash line should show only what was paid in cash, less that adjustment, so I drop the `giveBackAmt` term. I keep the `cashPay > 0` guard, so a sale with no cash still gets no cash line. Before settling on this, I want to check where `giveBackAmt` is recorded elsewhere. If it is change or an owed amount, it probably belongs to the member's owing value and not to the cash line.

The promotion call passes `_Amount` to `ExcuteActivity`, and the comment describes that as the pre-discount sum. The activities in `ucActivityDataShow` were loaded against the amount due, so executing them with a different base can give results that disagree with what was previewed. I pass `_TotalAmount` instead and update the comment to match. The online-only and non-empty-activity conditions stay as they are. A test should sell to a member at member price 10 with 0 stored value and 4 cash. It should then assert that the bill's only account line is 4 and that the member's owing value is 6.